Three places in the cloud-sync code store the integer reply from the server in a local called `num`. The name says nothing about what the value is. In one spot it is a count of items sent, in another it is a success flag compared against 1, and in a third it is a deletion count. Readers have to check each endpoint to work out the meaning. Please give these locals names that state what they hold. Behaviour must not change.

In the method that posts free-user post items to UpdateFreeUserPostCount.ashx, and in the delete method that posts a DeleteArgs, the integer returned by `ProtobufHttpHelper.Post` goes into `num` and is never read afterwards. In the house-status update the same kind of value goes into `num` and is then used twice: once in `num == 1` to decide whether to save the local copy through `HouseDbHelper.SaveHouseData`, and again in `num == 1` as the boolean passed to the callback. Because all three share one vague name, the comparison looks like a magic number. A reader can't tell whether 1 means "one row touched" or "success".

I'll rename by meaning. The two unused values become `count`, since those handlers probably return how many records they affected. The status reply becomes `result`, because it is checked against 1 as a status code. Another option is to drop the unused locals and call `Post` for its side effect only. I'm keeping the assignments instead, because the value stays visible in a debugger and that keeps this a pure rename. I also considered a bool such as `success` for the status call. I didn't use it, because it would mean moving the `== 1` test, and I want the comparison left exactly where it is.

The only thing to check is that `count` and `result` don't clash with other locals in the same scopes. Neither name appears elsewhere in these blocks. No test is needed beyond confirming that the status callback still gets true exactly when the server returns 1, and that the save still happens only in that case.